Refreshing a folder from the context menu is supposed to clear the placeholder state on the folder's children. Instead, those children end up flagged as placeholders afterward. A refresh should leave the children's entries without the placeholder flag so they are treated as real, refreshed content.

RefreshPlaceholderStatusAsync calls UpdateStatusByParentIdAsync(entry.Id, RegistryStatus.NONE, RegistryStatus.IS_PLACEHOLDER, token). Other callers show the argument order. The duplicate-handling path in transfer passes NONE then IgnoredState to flag the duplicate as ignored. So the first status is the one removed and the second is the one added. This call therefore adds IS_PLACEHOLDER to every child instead of clearing it. The fix is to swap the two statuses so IS_PLACEHOLDER is removed and nothing is added. The persistence method stays as it is. Removing the flag from a child that never had it should be harmless, though that still needs a look in the implementation.

The same reversed pattern appears in the folder move into a synced path, which wrongly sets DELETED. It gets the same swap and a doc-comment fix. It is worth checking other UpdateStatus* callers for the same mix-up. A test should refresh a folder and then load the new child, late.txt. It should assert that the file exists and that its Status lacks IS_PLACEHOLDER.